Zombies at the top grade still count as able to merge. Today the max-grade check is repeated separately at the drop-merge call site and in the App pairing loop. Top-grade zombies should be excluded wherever mergeability is asked, so no caller can forget the check.

Right now CanComposite only checks that the zombie is active, strolling, has its collider enabled, and is neither locked nor dispatched. The grade cap is enforced elsewhere. The drag-release path in Zombie adds ZombieID >= MaxZombieID to its early-return condition. App's pairing loop sorts free zombies by ID and skips a pair when the IDs differ or the ID is at or above MaxZombieID. Any other caller of CanComposite would probably treat a max-grade zombie as mergeable, and the duplicated checks are easy to let drift apart.

I'll fold ZombieID < App.Instance.GameData.MaxZombieID into CanComposite and update its summary. The release path then only needs !CanComposite, and App's loop only needs the ID-equality test. That holds only if the list App builds is already filtered by CanComposite, which still needs a check. I also need to confirm that the other CanComposite callers want this stricter meaning. Tests should pin down that a zombie at MaxZombieID reports false while an equal pair one grade below still merges.